The shared framework's accessors for column metadata, lookup tables and system variables are moving to clearer names. The current names are misleading. The field helper looks up field info rather than creating it. The table helper loads a localized lookup table rather than just reading a view. The system-variable getter returns a single value.

Every business module still calls the old names, including the land record class, the land rent-invoice class and the hotel booking classes. These callers need to move to the new names so the solution builds. Field definitions and lookup-table loading must keep working exactly as they do today.

The land record class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes the TableName, the column name, a DbType, and a flag that marks LANDID as the key. After that it sets ExcludedFieldList to "ISACUITY". Its lookup-loading method checks DataSet.Tables.IndexOf for "Company", "Currency", "Organization" and "User". When one is missing, it calls TableManager.GetTableFromView with the view (DM_AllOrganization, DM_Currency, DM_AllUser) and the "DM" argument. Nothing here is broken in itself. The problem is that these are the old names of framework methods that are being renamed, so this class has to follow.

The new names are GetFieldInfo, LoadLocalizedTable and, for the system-variable getter, GetSystemVar. They describe what the calls actually do. As far as I can tell the argument lists do not change: same table name, column, DbType and key flag for fields, and same DataSet, table name, view and prefix for tables. That makes this a mechanical rename at every call site. I still need to confirm in the framework that the parameter order and the behaviour really did carry over unchanged, not just the names.

One alternative is to leave the old names on the managers as thin forwarding methods and migrate callers gradually. That would keep this class compiling untouched. However, it leaves two spellings for the same operation, and the misleading names would keep spreading into new code. So I'd rather move every caller now: this class, the rent-invoice class in the same namespace, and the hotel booking and booking-detail classes. The booking-detail classes also read SPLIT_NO_ID_DEFAULT through the system-variable getter in several constructors, and each of those needs the same treatment. Other modules probably call these methods too, so I'll search the whole solution for all three old names rather than trust a partial list.

While I'm in here, I want to resist tidying anything else. Some column types look odd. RENTPRICE and OWNERPRICE are strings while PROJECTPRICE and AREA are Int32, and leavedate and returndate are strings while TUNGAY and DENNGAY are dates. Changing any of those would alter how values bind, which is outside a rename. The column list, its order, the key flag on LANDID and the ISACUITY exclusion all stay as they are. The lookup method keeps its IndexOf guards, so a table already in the DataSet is not reloaded. The unused local dt can stay too. One thing I'll look at is whether LoadLocalizedTable actually adds localization behaviour that GetTableFromView did not, for example different display columns. If it does, the Company, Currency, Organization and User tables might come back with a different shape, and the screens that bind to them would need checking.

The edge cases are mostly about the renamed helpers behaving identically. The lowercase column names (owneradd, position, projectname, ownername, rentalfee, apartmentnumber) and the mixed-case TaxCode need to resolve the same way as before, in case the field lookup is case-sensitive against metadata. Company and Organization both come from DM_AllOrganization. They must still end up as two separate tables in the DataSet, not one overwriting the other.

A test should pin down the outputs of the land record class after construction. FieldCollection should have the same count and order, with LANDID as the only key and each column's DbType unchanged. After the lookup method runs, all four lookup tables should be present. A second call should not reload them. A similar check on a hotel booking-detail object should confirm that the split number still comes from SPLIT_NO_ID_DEFAULT. Beyond that, a clean build of the whole solution is the real proof that no caller of the old names is left.